The folder dropdowns in the batch-writing window, and in the hub's other windows, sometimes list full paths instead of plain folder names from "Event Directories". When that happens, the three protected folders (Final Fantasy Tactics - PSX, Complete and The Lion War) are no longer filtered out, because their names never match. Comparing a chosen folder against the list can fail the same way. The dropdowns should always show only the bare folder names, whatever form the returned paths take, so the exclusions and selection checks keep working.

When the form loads, and again in the refresh routine that tracks `removeFlag`, the code lists the subfolders of "Event Directories". It checks under `AppDomain.CurrentDomain.BaseDirectory` first and falls back to `IO.Directory.GetCurrentDirectory`. It turns each returned path into a display name by calling `Replace` on the exact prefix string it passed to `GetDirectories`, then filters out the three protected folders. That only works if every returned path starts with exactly that text. `BaseDirectory` normally ends with a separator, so the prefix probably contains a doubled backslash before "Event Directories". Whether the returned paths keep that text, collapse it, or use a different separator depends on the runtime and environment, and the code has no control over it. When the strings differ, `Replace` does nothing. The full path goes into `ComboBox1`, the inequality checks against the protected names all pass, and those folders show up as targets.

I would rather not normalise the prefix myself by trimming separators or lower-casing. That would still be a guess about how `GetDirectories` formats its results. `IO.Path.GetFileName` returns the last segment whatever separator is used. Directory paths from `GetDirectories` do not end in a separator, so the last segment is the folder name itself. Names containing dots or spaces come back whole. It also avoids a quiet flaw in the old approach: `Replace` removes the prefix anywhere in the string, not only at the start.

The same prefix-stripping pattern appears in Form2, Form3 and Form5, and twice in the hub's own Form1 (at startup and when re-checking `DirectoryChosen`). Each of those needs the same treatment, or the bug simply moves. The comments that describe the old prefix requirement should become a plain note that only the folder name is kept. The protected-name comparisons and the `ComboBox1.Items.Add` calls stay as they are.

A test should create a few folders under "Event Directories", including the three protected ones, open each form, and check two things: the dropdown holds exactly the unprotected bare names, and no entry contains a path separator. It should cover both branches here. That means one case where the folder exists beside `BaseDirectory`, and one where the working directory is moved so the `GetCurrentDirectory` fallback is used, if that setup is practical. Tests also need to pin the refresh paths: when a previously chosen folder still exists, it should be recognised as present, with no reset or message box triggered by a mismatched full path.